On Mono, where the brightness/contrast dialog runs on libgdiplus, lowering the brightness makes dark parts of the photo go wrong. Channels that should end up at zero wrap round to the top of the range, so black becomes light grey. This happens both in the live preview while dragging the brightness slider and in the image that is kept after pressing OK. Lowering the brightness should darken the picture and hold every channel at 0, as it does on Windows. The preview and the committed result should match. Raising brightness and cancelling must behave as they do today.

Right now the OK handler in the brightness/contrast form clones the image twice. It builds an ImageAttributes with a colour matrix (contrast on the diagonal, brightness minus one as an offset in the last row) and a gamma of 1.0, then draws one clone onto the other through those attributes. The preview code elsewhere does the same with its own matrix, newColorMatrix3, and imageAttributes2. Both depend on GDI+ clamping each output channel to 0..255. libgdiplus does not clamp results below 0. They wrap, so a negative brightness offset turns near-black channels bright.

I could try to keep the offset non-negative or rearrange the matrix, but any matrix with a negative brightness term can produce negative results. I would rather stop relying on the library's arithmetic. I'll write a small static helper that takes an Image and a float[][] matrix, copies it into a new 32 bpp ARGB Bitmap, and locks the bits. It walks the bytes four at a time, computes each output channel as the weighted sum of R, G, B and A plus 255 times the offset row, rounds the result, clamps it to 0..255, and writes it back. It is internal static so the preview code can call it too.

The details that matter are channel order and scale. In memory the bytes run B, G, R, A, but matrix rows and columns run R, G, B, A, offset. So I read R from byte 2 and B from byte 0, and write column 0 to byte 2, column 2 to byte 0, and alpha to byte 3. The offset row is on a 0..1 scale, so it has to be multiplied by 255. Alpha also goes through the matrix. With the identity alpha column it comes back unchanged. For 32 bpp the stride is a whole number of pixels, so stepping by four across the whole buffer covers every pixel. Each output is computed from the saved input values, not from the bytes as they are overwritten, so one channel's result never feeds into another's.

In this form gamma is fixed at 1.0, so I drop the ImageAttributes entirely and let the helper produce bmpOrig. In the preview path I only stop putting the colour matrix on imageAttributes2. I keep its SetGamma and draw the adjusted bitmap through it, disposing the temporary bitmap with a using block, because I haven't checked whether that gamma is always 1 there.

The existing UI test drags the slider and checks the preview colour. I'll make the slider value a parameter and add a downward drag to a negative value on the red test image. It should check that the preview's dark channels sit at 0 instead of wrapping (roughly 102, 0, 0 within tolerance). After closing with Close, the stored bitmap and the displayed pixel should still be the earlier committed colour.